Reopening the shop popup after closing it shows broken or empty shop rows. The pooled rows built on the first opening keep getting reused, but they lost their contents on exit. Each opening should show complete, working rows for every shop.

Right now InitItemPool finds ClassUpUI/ShopItemPool and returns early whenever itemPool already has entries. The pool is static and outlives the popup, so the rows get built only once. On exit, ReturnItemsToPool strips the children from those rows. That means the next opening reuses hollow containers, and the early return stops them from ever being filled again.

I could try to repopulate the children inside the existing containers. That would mean rebuilding whatever ReturnItemsToPool tore down, and doing it in a second place. It is simpler and less fragile to destroy every pooled ShopListItemContainer's gameObject, clear itemPool, and run the normal build path each time. The summon types are read off the table on that same path, so they stay current too. One thing still needs a look: whether anything else holds references to the old rows, since Destroy takes effect at the end of the frame. A test should open the popup, close it, and reopen it, then check that every shop row has its children and that the row count matches the table's Shops.